The histogram windows (the PDF statistics chart and the CDF distribution chart) have menu actions nobody exercises automatically. Saving a screenshot, saving histogram data, the logarithmic vertical axis, the cursor and the visible-series selection can all break unnoticed. I want the test suite to drive these windows through their menus the way a user does. The checks should cover the saved image and text files, the paper-colour screenshot that returns to screen colours afterwards, the axis range, the cursor position and the hiding of a series, so regressions in these user-facing features get caught.

The histogram test class already covers the counting logic, for example that out-of-range increments land in the first and last bins. Nothing here opens the PDF or CDF windows and drives their menus, so the save and display features have no protection. The helpers the class has access to should be enough. OpenChart and WriteRaw build a chart from raw samples, ShowSelected opens the chosen histogram windows, and UI.Run marshals onto the UI thread. UI.FileAnswers pre-answers file dialogs, and SaveData, WithDialog and CloseAll handle the rest. I plan two tests, one for saving and one for display options, each starting from App.NewAppData and closing everything in a Finally.

For saving, I open both PDF and CDF for a series of ten constant Current samples. The screenshot is copied from the screen, so the window has to be in front first. I call BringToFront and wait briefly, because otherwise another window could end up in the capture. The PDF screenshot should match the form's size and render in paper colours, so I check that the centre pixel is white. Afterwards the chart area's BackColor has to be Color.Black again, which proves the window switches back to its screen colours. Bitmap and Color need an Imports System.Drawing at the top of the file. I open the bitmap in a Using block so the file is not left locked.

The CDF window is different: its items are reached through Chart1.ContextMenuStrip instead of a menu bar. I find the entries by text prefix, "Save Screenshot" and "Save Histogram Data", so the test does not depend on exact captions or ellipses. I give the image path an upper-case ".PNG" extension on purpose. It checks that an upper-case extension still produces the file at exactly that path, which probably matters if the save code decides the format from the extension.

For the data file I pin the three header lines: "1GP122 Histogram Data", the series name "Current", and the tab-separated "From", "to", "Occurence" header. I keep the existing spelling because the file format is what users already parse. I also pin the total line count of 1003 and the value "3" in the third column of the last line. These concrete expectations catch any change in bin count or layout. If the counts come out differently when the test first runs, I need to understand why before adjusting them, not just accept the new numbers.

For display options I open the PDF through EntireWaveformToolStripMenuItem and select the window whose XTitle starts with "Current". Turning the logarithmic vertical axis on should set IsLogarithmic, check the menu item, and round the maximum up to the next decade. With the largest bin at 33 % at most, that decade is 100. Turning it off must clear both the axis flag and the check mark. ShowCursor should place CursorX in the middle of the 0 to 1 A range. Since the axis is shown in mA, that is 500, which I compare with a tolerance.

Finally, the visible-series dialog should list just "Current". Unchecking it and pressing OK must disable Chart1.Series(0). WithDialog lets me act inside the modal dialog, so the test does not block while it is open.